The workbook tab strip in the home page tab group misbehaves in several ways. After the tabs are rebuilt a few times, switching tabs fires the selection handler more than once. Closing the last workbook does not reliably clear the old controls from the panel. Newly created workbook tabs carry no reference to their Excel window. Showing or hiding a workbook's window acts on the whole Excel application rather than on that workbook's window. I want each tab switch to run its handler exactly once, all leftover controls cleared when no workbooks remain, and only the correct workbook window shown.

The tab-building code subscribes M_TabControlExtra_SelectedIndexChanged to SelectedIndexChanged on m_TabControlExtra and tabControlExtraWorkbooks every time it runs. It never unsubscribes first. Because these methods are probably called again whenever workbooks open or close, the handler piles up and one selection change invokes it several times. The simplest fix that keeps the existing structure is to unsubscribe the same handler right before each subscription. Removing a delegate that isn't attached is harmless, so this makes every path idempotent without tracking a "wired" flag.

When xlApp.Workbooks.Count is 0, the code iterates this.Controls with foreach and removes each control inside the loop. Changing the collection while enumerating it either throws or skips every other element. I'll walk the collection by index from Count - 1 down to 0 and remove this.Controls[i]. Going backwards keeps the remaining indices valid. I could call Controls.Clear() instead, but an explicit removal loop stays closest to the current intent. Neither option disposes the controls, and that may deserve a follow-up look.

In the workbook loop, the new TabPage gets only Text. The other code paths use Tag as the Excel Window, and the selection handler probably casts it that way, so these tabs need Tag set to wb.Windows[1] too. Show/HideExcelWindow are currently passed wnd.Application.Hwnd. That is the same main-window handle for every workbook, so hiding a non-active window hides Excel entirely. Passing wnd.Hwnd targets the individual workbook window. I still need to check that those helpers expect a child-window handle.

The method ends with PerformLayout. I'll call ResumeLayout(true) instead, on the assumption that layout was suspended earlier in the method. Whether a matching SuspendLayout exists still needs verifying, but ResumeLayout without one is merely a layout pass, so it is harmless either way. Tests should pin down several things. Rebuilding the tabs repeatedly and switching once must invoke the handler exactly once. Closing all workbooks must leave Controls empty. Every workbook tab must have a Window in Tag. Only the active workbook's window handle should be shown.